The input helper that gives back the keyboard key bound to a ButtonMap is named as if it reports whether a button is pressed. Readers misread what it returns. Give it a name that says it looks up the key, with no change in behaviour.

Today `ButtonPressed(ButtonMap key)` is a public static method that switches on the button and returns a `Keys` value. Up, Down and any other value not listed fall through to Space. It answers nothing about press state. In the release loop it is passed to `keyboard.IsKeyUp(...)`, so the call site reads like "is button-pressed up", which is confusing. The same helper exists in two places in the input namespace, and I rename both to `KeyForButton` so they stay consistent. A rename fits better than adding a wrapper and keeping the old name around. The old name is the problem, and leaving it would keep the confusion alive.

I will update the callers inside both loops. Because the method is public, I still need to search the whole project for other callers of `ButtonPressed` and fix them, or the build breaks. I keep this change to the method name only. The switch bodies and the conditions at the call sites stay exactly as they are. A test should pin the mapping itself: each listed button returns its key, and Up, Down and unlisted values still return Space.